Double-valued property access is being dropped from the managed component binding, but the component property test still sets and reads a double property. The suite needs to build and keep checking integer, cardinal, string and object property round-trips without any double access.

Right now the property round-trip test writes `Tag`, `Mask`, `Rate`, `Caption` and `Buddy` on a component handle and reads each one back. `Rate` goes through `VCL_SetDoubleProperty` and `VCL_GetDoubleProperty` with 2.5. The `VCL_GetDoubleProperty` wrapper in `Vcl.Native` is being removed, and the setter probably goes with it, so this test would no longer compile. The other double users (the `SampleRate` check in the sub-object tests and the demo's `Gain`) are being handled at the same time.

The demo moves `Gain` to integer access. I could do the same with `Rate`, but I don't know what type that property really has. Writing an integer into what is probably a floating-point property would test something different from what the name suggests. So I'm dropping both the `Rate` set and its assertion. The integer, cardinal, string and object cases stay unchanged, and the test should keep pinning exactly those read-backs, including the negative `Tag` value and the high-bit `Mask` value.